When a core's current override voltage differs from the P1 override voltage by more than one byte can hold (for example 1.35 V against 1.0 V), the saved delta loses part of its value, and entry 106 then restores the wrong voltage. The full delta should be kept and restored exactly.

Start probably saves each core's override as a delta in thousandths of a volt, taken from the P1 override. For control 145 the delta appears to be stored at offset 214 of page 9. Only one byte of it seems to survive, so 350 thousandths comes back as a different number, and cpuoc_bg_106 writes a wrong voltage to the core. Clamping would hide the fault without fixing it. The delta has to stay a signed 16-bit value, and both the write in Start and the read in the 106 handler still need a look so that they use the same two bytes in the same order. A negative delta matters too, because a core can sit above or below P1.

The test sets control 145's state to "1.0" and runs Start. It checks that BitConverter.ToInt16 on page 9 at offset 214 gives 350. It then runs cpuoc_bg_106, expects "CPUOC_BG, 106 Done.", and checks that the active value of 145 is back at 1.0.